The lobby job tests never cover a notice board holding more than three notices, so a fourth entry could lose its row or show the wrong title without any test failing. A test should confirm that such an extra notice still appears under its own title.

Today the test goes to the lobby, waits for UIPanel_Notice_1 and checks the attendance label. It then checks that the first two m_Group_Text_bt labels read "Daily check-in" and "Notice". None of this reaches the case where the panel has more notices than it has prepared rows. As I understand the panel, a notice past the third gets a row copied from the first one, and that copy has to carry its own title. If the copy kept the first row's text, nothing here would catch it.

No panel code changes. I am only adding a test step. Right after the attendance assertion, I add one more NoticeInfo to DataManager.Instance.m_RecvUserData.m_NoticeList with t set to "notice". I then tap OnButton_Click on UIPanel_Notice_1 and assert that the UILabel under m_Group_Text reads "Notice". This probably means the lowercase title gets capitalised somewhere, which still needs a check. The existing Take(2) checks and the Group2 tap stay as they are.